The browsing helper still talks to the media server through the old Zappiti client and the Zappiti.Api.Common namespaces, while the product and its API contracts are moving to the Renvetec name. Until every caller follows, the folder, file, shared-folder and credential-test requests keep binding to the old names, and the build can't settle on one API. This helper should use the Renvetec client and result types and make the same requests with the same arguments. Browsing devices, folders, video files and network shares should behave exactly as before.

Today this helper imports Zappiti.Api.Common and Zappiti.Api.Common.Results. Every server call goes through static coroutines on ZappitiClient. GetDevices asks for the folder list with a null path and device. The refresh methods take the last entry of the path list and the first Device entry's name and request folders or files. Shared folders and credential tests report to onResult and treat a null result the same as one whose ErrorCode is not Ok. The namespaces and the client are being renamed across the project. A sibling helper is already switching to Renvetec.Api.Common and RenvetecClient, so this file has to follow or it will stop compiling once the old names disappear.

I'm doing a straight rename and not an adapter, such as keeping a ZappitiClient facade that forwards to the new client. The new RenvetecClient already fills the API key, auth key and collection on each request through its Prepare step, and it still derives from AbstractZappitiClient. So the shared base stays, and a second forwarding layer would only keep the old name alive. The result types (FoldersResult, SharedFoldersResult, TestCredentialResult, ErrorCode, FolderInfoType) keep their names. Only the using lines and the five call sites of GetFolderRequest, GetFilesRequest, GetSharedFolders and TestCredentialRequest change. The argument lists stay exactly as they are: user, null workgroup, crypted password, and VideoExtension for the file listing.

I still need to check that RenvetecClient really exposes GetFolderRequest, GetFilesRequest, GetSharedFolders and TestCredentialRequest with the same signatures. Its file goes on beyond the methods I have already looked at, so I'll confirm rather than assume. The new client returns null to the callback when the configuration has no Ip. The shared-folder and credential paths here already handle a null result. The other paths pass the result straight to their completion callbacks, as they did before. This rename doesn't touch the known weaknesses the comments describe, such as an empty path list throwing at path.Path, and I'm not changing that behaviour here. The rest of the project's references to the old namespaces, including the plugin firmware bridge used by the sibling helper, have to move at the same time, or the solution will be half-renamed.

For tests, the project should build with no remaining references to the Zappiti.Api namespaces or to ZappitiClient. A test should then pin down that each helper method still forwards the same path, device, user and password to the client. GetFiles should still pass only the video extensions. Shared-folder and credential lookups should still map a null or non-Ok result to the same failure handling as before.